When a crate is broken, its debris pieces do not fly outward; they stay where they spawn. The shield's ejected copy, thrown when the shield is used up, also comes off at a fixed turn and in a fixed direction, not at a random turn with its velocity following that turn. Both effects should throw their pieces at speed in a random direction, so breaking and losing things looks lively. Tests should catch any return of the broken behaviour.

In Debris, the rotation is built with the raw Quaternion constructor, passing a degree value as the z component with w set to 0. That is not a real Z-axis rotation. The impulse is applied along transform.forward, turned by a random Z angle. Forward is the Z axis, and a Z turn leaves it unchanged, so a Rigidbody2D gets essentially no x/y push. The 500 to 999 impulse is lost, and only the torque does anything. The fix is to use Quaternion.Euler for the rotation and push along Vector3.up turned by the random Z angle. That always gives an in-plane direction at the full impulse, whatever angle is drawn. The shield's ejected copy probably has a similar fault. Its velocity should be rotated with the random turn it gets, and not stay fixed.

In RunTests, the crate tap currently goes through Host.Tap. Instead I send OnMouseDown to the tile myself and step EngineLoop for 30 frames of 1/30 s. On each frame I check whether any Debris object's Rigidbody2D reaches a speed of at least 500, compared through squared components. For the shield, after the last tap I read shieldEject and assert three things. Its Z angle is not 180 at precision 1. Its speed lies between 500 and 510, which leaves some room in case physics nudges it. Its y velocity is not exactly -500, so a plain straight-down throw fails the test.